Date and time fields in the data-driven form renderer misbehave in two ways. A time-only value that gets pinned to today's date is still handled as the old minimum-year value by later logic in the same routine. Date formulas also swap in the wrong values when placeholders differ only by letter case. Both should give correct, consistent results.

In the time-edit branch, when `tempDateTime.Year` is at or below `DateTimeUtil.MIN_VALUE.Year` and its time of day differs from the minimum, the code builds a new DateTime from today's date plus the stored hour, minute and second. It writes that to `timeEdit.EditValue` and `currentValue`, but `tempDateTime` itself keeps the minimum-year date. Any later code in the method that reads `tempDateTime` probably still sees the old date, so the control and that local disagree. I will assign the rebuilt value to `tempDateTime` first, then copy it to `EditValue` and `currentValue`, so all three match. A test should load a time-only value with a minimum-year date and check that the rest of the routine treats it as today.

In the formula routine, each key in `distinctNumbers` is substituted back into `formula` using the pattern stored in `valueByTimesMap[key]`. That Regex is built with `RegexOptions.IgnoreCase`, so a pattern can also match text that differs only in case. I will drop `IgnoreCase`, keep `Singleline` and `CMSConfigurationSettings.RegexTimeout`, and leave the sort by `SortedByLengthComparer` as it is. A test should build a formula with two placeholders that differ only by case and assert that `CalculateDate` gets the right value for each. I still need to check how the patterns are built, in case some callers rely on case-insensitive matching.